The report viewer's per-lead tab builder no longer compiles. Lead has become an object type rather than an enum, so the code that casts it to int and calls its ToText() helper fails. The tabs for leads 0 to 11 should keep their current filtering, names and captions.

The loop walks the leads and skips anything whose numeric value is 100 or above, or above 11. For the rest it makes a TabPage named from RealName and captioned with lead.ToText(). Since Lead is now a class that carries its own Index, RealName and Alias, the casts (int)lead no longer work and ToText() probably no longer exists. Other files are moving the same way, for example the new rhythm settings dialog builds ListItems from lead.Index and lead.RealName. So the fix is to read lead.Index for both range checks and lead.Alias for the caption. Adding a conversion operator onto Lead would keep the casts, but it would hide what is being compared, so I won't do that.

Both checks keep their exact bounds, >= 100 and > 11. Together they still let through only indices up to 11. I'll leave the comment and the two separate continue branches as they are. Alias needs a quick check that it gives the same caption text ToText() used to give. Any other spots in this project that cast Lead or call ToText() probably need the same change. A test should confirm that a standard lead set produces exactly the tabs for indices 0 through 11, with the expected names and captions.